After a simulation starts on a connected ASL device, the SDK never reports that it is simulating. Because of that, pause, stop and the VR3 lung-model upload do not act. Also, lung parameters that are set locally never reach the running device. Starting should leave the SDK in the simulating state, and new lung parameters should be applied to the device.

Right now both start paths end the same way. They set PeripheralHelper.IsSimulationStoppedStatusUI, broadcast the state, raise SimStarted and release _aslControlLock. State is never moved to SIMULATING, so pause, stop and the VR3 upload probably find a state they don't accept. After the existing broadcast and SimStarted, I'll set State to AslStateEnum.SIMULATING in both places and broadcast again, all before the lock is released. That means listeners see the earlier state first and then SIMULATING. A test that records SendASLState events has to expect both, in that order.

The lung update code writes Compliance, Effort and RespiratoryRate into localDevice.CurrentModel.SimplifiedLungModel and then stops. Nothing pushes those values to the device. Calling localDevice.UpdateLungModel() right after the assignments fixes that. The device test against the emulator should pin down two things: the exact sequence of states through connect, start, pause, resume and stop, and that the streamed lung data reflects the model that was sent.